Replaying the sugar factory scenes in the same session breaks. On a second visit to sugar_factory, the shower never washes the canes, because the cane count carries over from the first visit and is already at 4 or more. On a second visit to sugar_factory2, the truck never leaves, because the pack count keeps climbing past three. Both scenes should behave on every visit exactly as on the first. The tests should stop hiding the problem by resetting hidden state before each run. They should prove that a second visit works.

Today `sugarcan_trigger` keeps `gannaCounter` and `packCounter` as static fields. Their own doc comments say the static is never reset. A second play-through therefore starts `gannaCounter` at 4 or more, so no shower branch runs. `packCounter` keeps counting from 3, and the truck branch wants exactly three packs, so on a replay it never fires. Both test classes cover this up: each constructor uses reflection with `BindingFlags.NonPublic | BindingFlags.Static` to push the counter back to 0 before loading the scene. Every test is a fresh first visit, and the replay bug can never show.

The cause is simply that per-visit progress lives in static state, which survives scene reloads. I could reset the counters in `Start` or `Awake`, or have the scene scripts clear them on load. But a static is also shared by every `sugarcan_trigger` in the scene. In sugar_factory2 that covers both `jucieCollder` and `truck`, so a reset in one instance's startup is fragile. Making both plain instance fields ties the count to the component that the scene load creates. Each visit then starts at 0 with no extra bookkeeping. I still need to check that, for each counter, the increment and the threshold check run on the same component: the shower trigger for the canes and the truck for the packs. The doc comments should be rewritten to say that the counts are per visit.

The same pattern exists elsewhere, and it is probably worth fixing together. The oil, cream and salt scene base class resets `seed_falling`, `seed_scale`, `flower_counter` and `col_counter` by reflection. The shared test setup resets `Drag.leaveCounter` the same way. Those resets should go as their scripts stop relying on statics. In this file, once the two reflection calls are gone, the `System.Reflection` import is unused and should be dropped.

For the tests, I need to rebuild a scene partway through one test. So I'll move the constructor body of each class into a static `Build` method that the constructor calls, and a test can call it again to simulate coming back. In sugar_factory2 the three bag names are repeated in two places. I'll lift them into a shared `Bags` array. I'll also pull the machine-plus-three-handle-presses sequence out of the truck test into a `Pack` helper so a replay test can reuse it. The existing assertions in the truck test stay as they are.

The new tests should pin down the exact failure. For sugar_factory, each of two visits cuts, strips and stacks four canes, drags the first cane to `washTrigger`, and drags `shower` to `showerTrigger`. After the wait, drops 0 and 22 must be fully opaque, which only happens if the shower branch ran on that visit. For sugar_factory2, each of two visits packs, drags all three bags onto the truck, and waits. The truck must end at local x 22.99 both times, which proves the second visit needed its own three bags and not a running total.

One edge case is that the first visit leaves mid-scene, after the wash or after loading the truck, without a clean exit. That matches how a player actually comes back, so the second `Build` must cope with leftover state from the previous load. I'll also keep the loop form so both visits run identical steps and identical assertions. That way any difference between them points straight at carried-over state.